Coded values such as the Vikar flag, BytteresRekvirent and the M271 Status are still hand-converted before going into message fields. That is redundant noise now that FM.Common probably converts them itself. The fields should take the coded values directly, and the generated messages must stay the same.

Right now, when building the message content, Vikar is set from CodingSystems.Boolean.True or False through our own ToCs extension in CodedValueConversions. That extension turns a CodedValue into a CS by copying V and DN, and it passes null through unchanged. The class comment explains why the helper exists: FM.Common keeps these conversions explicit. That reason probably no longer holds, since FM.Common seems able to take a CodedValue in these CS-typed fields. So the helper only adds indirection, and I want to assign the coded values as they are. I'll still confirm that FM.Common really does the conversion before relying on it.

I'm not keeping ToCs as a thin wrapper. I'm deleting it, along with the now-unused Stds using and the outdated sentence in the class comment. Every caller has to change with it: the Vikar ternary here, BytteresRekvirent in the prescription builder, and the register/deregister Status in M271. BytteresRekvirent can be null, so the conversion has to keep null as null, as ToCs did. The Vikar condition itself stays the same. Tests should check that Vikar still carries the same code and display name for both true and false. They should also check that BytteresRekvirent is null when generic substitution is allowed, and that M271 Status matches both the register and deregister codes.